The client projectile code no longer builds against the reworked projectile flag set. It still uses the old names for the particle-emitter and collision flags, and it reaches the camera scale through a doubled `Globals.Globals` qualifier that no longer resolves. I want it to compile again without changing behaviour. Emitters must still be unloaded and positioned, crop harvesting must stay limited to the local player's colliding projectiles, and hitbox outlines must stay about one pixel thick at any zoom.

Right now `ClientProjectileSystem` checks `ProjectileMask.ParticleEmitter` in two places. In `RemoveProjectile` it uses it to unload and clear the emitter, and in the per-frame loop up to `HighestActive` it uses it to move emitters. The harvest loop checks `ShouldCheckCollision` together with `PlayerHelper.IsLocalPlayer` on the spell owner. The outline thickness is `1f / Globals.Globals.CameraScale`. The flag enum has been consolidated into fewer, plainer names. Other callers are moving at the same time, for example the various harm and aggro flags become a single damage flag, and `Spell` becomes `Casted`. So these references are stale. I map each one to its equivalent, `Emitter` and `Collision`, and reference `Globals.CameraScale` directly. I could add obsolete aliases to the enum instead. That would leave two names for the same bit and undo the consolidation, so I'd rather update the callers.

The one real risk is meaning, not syntax. I still need to check that the new `Collision` flag is set on the same projectiles the old `ShouldCheckCollision` was. If it now covers more of them, harvesting could fire for projectiles that never used to harvest. I also need to confirm that `Globals` now binds to the class and not to a namespace. Tests should pin three things. Removing a projectile that has an emitter unloads it and leaves the slot null. Only the local player's colliding projectiles harvest. Outline thickness still equals the reciprocal of the camera scale.